The Sage for Accountants activation wizard shows no progress and no outcome while the migration and provisioning run. The background work reports into its progress tracker, but what the wizard reads stays empty. The wizard should show the real migration progress and provisioning state and error.

Right now MigrationProgressContainer<T> keeps its progresses dictionary as an instance field. ProvisionProgressContainer keeps State and ErrorCode as instance auto-properties. The tracker interface and the resolver interface are registered as two separate instances, so the migration writes into one object and the wizard reads from another that is never updated. The clean fix would be a single instance behind both interfaces. I'd rather not touch the registration now, so I'm making the backing storage static. Every container then shares one dictionary per closed generic T, plus one state and one error code. The public State and ErrorCode keep their signatures, which means callers don't change.

The cost is that this state becomes process-wide, and that has some edges. Reset on any instance clears it for everyone. A second migration running in the same process would collide with the first. Tests that reuse these containers can also leak state into each other. A test should check that progress and a provision state or error code written through one instance can be read through another, and that Reset clears both.